In the half-year calendar control, two local variables have meaningless names, `ff` and `_fff`. They make it hard to see what the "nothing found" return value and the selection-update result stand for. Rename them so the code reads clearly, with no change in behaviour.

The first method ends by building a two-element int array with both entries set to 255 and returning it. That array is the fallback when the loops above find no match, so it acts as a "no selection" sentinel, but the name `ff` says nothing about that. Further down, the result of `UpdateSelectedDateInformation(_ptnTblIndex, Date.Day - 1, flg)` is stored in `_fff`. When that result is false, the item's `BackColor1` is set to white. The nearby comment explains this as painting over a deselected day, so the flag means "this day is selected".

I'm renaming these to `noSelection` and `selected`. Both are method locals, so nothing outside the methods changes. The values, the 255 sentinel, the negated check and the white background all stay as they are. I'm not pulling 255 out into a shared constant, since that would reach beyond these two spots. There's no new behaviour to test; the existing selection and deselection painting should just behave the same after a rebuild.